On Android nothing records how a player signed in, so the login-tracking analytics event for Android never reaches the event stream. Facebook sign-in is also not wired into the Android app's modules. The Android app should report each sign-in: the sign-in state, the funnel, the link the game was opened from, and the device's identifiers. Players should also be able to sign in with Facebook on Android, so the sign-in flow works the same as on the other platforms.

Today the Android bootstrapper registers the activity, the application context, ANR handling, the volume tracker, the id service and the OneReward widget. Its platform modules register only the user service. The common sign-in flow now needs a platform-specific login tracker. The user-service common module now registers the Facebook social service, OneConnect and the Apple and Google auth contexts. On Android nothing supplies the tracker, and no Facebook module is registered. I plan to register AndroidPlatformLoginTracking as the IPlatformLoginTracking single instance next to the other Android services. It writes the login_tracking_android event from the event stream, device info, user settings and AppsFlyer, which is why the bootstrapper needs the Analytics and EventStreaming namespaces.

For Facebook I plan to register an Android Facebook module beside the user-service module. It takes the main thread's task scheduler and the dynamic config. A resolve inside the container won't work here: a module needs the config while the container is still being built. That is why BootstrapperBase now creates DynamicConfig before building and registers that same instance, externally owned. I still need to confirm that AndroidFacebookModule's constructor matches those two arguments. I also need to update the class summary to mention the sign-in tracking and Facebook. A test should resolve IPlatformLoginTracking from the built container and check that the event is written even when url, account id or device ids are null.